The Settings dialog still has no working Update tab. Selecting it shows nothing, because the container only holds Account, General, Security and About. The Update tab was waiting on the update popup, and that work is now in place. Users should be able to open Settings, pick Update, and have that tab set itself up on activation the way the other tabs do.

Right now SettingsContainerViewModel exposes four sub-view-models. The comment says Update was deferred until UpdatePopupViewModel existed. The activation switch that runs on tab change calls OnTabActivated for Account, General and Security only. UpdatePopupViewModel and the self-update service are now being registered in App.BuildServices, so the blocker is gone. I'll give the container an Update property of type UpdateSettingsViewModel and inject it through the constructor next to the others. I'll add a case for SettingsTab.Update to the activation switch so it can refresh its state when shown. The comment should now say the container holds five tabs, with Notifications and InvoiceBilling still left out.

Because the container is resolved from DI as a singleton, UpdateSettingsViewModel has to be registered too, and as a singleton like its siblings. Otherwise resolution fails. The view needs a matching panel bound to Update, and there should probably be an IsUpdateTab flag like the existing IsAccountTab; both still need a look. A test should resolve the container through App.BuildServices to confirm the graph builds. It should also check that switching to SettingsTab.Update reaches Update.OnTabActivated without starting a download.